The stage-clear path is checked in two places. A separate test warps the heroine onto the stage 1 boss (mau) and the sheep, while the enemy test beats mau with real key presses but stops once it reaches Home. The played-through enemy test should cover the whole clear: the boss music, the clear image, the music changing, the clear sound, and the new stage saved to slot 0.

At present the mau test in EnemyTests starts at stage 1, area 9, and stomps mau three times between dives with the V key. It waits for the Sheep clone, then waits until GameInfo.StageNum is Home. Only after that does it check that seClearStage was heard once and that SysData.ThisData.NewStage is 2. The StageClearTests class does more but reaches it less honestly. It loads a written slot and teleports the heroine above mau up to 40 times, then onto the GoalProc. It checks the MiracleMAXDaekness bgm right after loading, and from there the ClrCtrl goImageClr01 image and the third line of the slot file. That teleporting does not reflect real play, so I am dropping that class and moving its checks into the key-driven test.

In the enemy test I assert right after Play(1, 9) that the log contains MiracleMAXDaekness. I rename the test to say the sheep clears the stage. Before waiting for Home, I wait up to 100 frames for a ClrCtrl whose goImageClr01 is enabled. I check with Find for null first, because ClrCtrl probably only exists once the goal is touched. After reaching Home, I match the log in order: the boss bgm, then a bgm line for Supanite, then the seClearStage sound. I am taking this ordering to be how the scene runs and still need to confirm it. Finally I read slot 0 and check that line 2 starts with "0,0,0,0,0,2,", which pins down that the new stage is written to disk as well as held in memory. That needs System.IO in this file.